The power-group tests repeat themselves. Each check on the three dummies' health is written as three separate asserts, one for each dummy. Using a power on a unit is spelled out each time as select the power, tap the target, then wait until the action is done. This makes the tests longer than the behaviour they describe, makes the expected outcome hard to read at a glance, and means a failure reports only one dummy at a time. I want each test to state all three health values together and to use a power on a target in a single step, with the same coverage as today.

Today several tests in PowerGroupTests check health with separate `Assert.Equal(n, Near.currHealth)`, `Far.currHealth` and `Below.currHealth` lines. Those tests check all three dummies, but in varying order. Doc's stunning blow and Seven's move both open with `Use(0); Tap(x); UntilDone();`. When one of these asserts fails, xUnit stops at the first mismatch, so I learn about one dummy and not the whole board.

I'll add a small `Health()` method returning `new[] { Near.currHealth, Far.currHealth, Below.currHealth }`, with a comment fixing that order. Each test then compares one array, for example `{ 7, 10, 10 }` for Doc, `{ 8, 8, 10 }` for the strength area power and `{ 9, 10, 9 }` for the agility stun. xUnit compares arrays element by element and prints both sequences on failure, so a wrong value shows in context.

Folding the three values together also makes each test state the untouched dummies explicitly. The Doc and stun tests already did this. I considered a helper that takes three ints and asserts. The array reads as the expected board state and keeps `Assert.Equal` as the visible check, so I prefer it. The stun checks (`Stunned`) and the `percentReadyToActivate` checks stay as they are, because they are not health.

For targeting I'll use `UseOn((0, Near))`, a power index paired with a target, which probably lives on PowerMission. I still need to confirm it does exactly Use, Tap and then UntilDone, so that the behaviour is unchanged. Seven's test grabs `Near` into a local before acting, because the unit moves, so it must pass that local and not re-query the position. The strength area test uses `Play.Press("Submit")` rather than a tap, so it keeps its explicit sequence. The agility stun test also keeps `Use(3); UntilDone();`, since it has no target to tap.

The expected numbers must not change. The tests should still pin down the same damage per dummy, the same stun state and the same cooldown reset.